The UDP listener stops accepting datagrams after one receive goes wrong. This happens when a receive fails, for example after an ICMP port-unreachable reply, or when a read returns no data. The listener should log the failure and keep receiving later datagrams rather than going silent until it is restarted.

In the receive callback, a successful read copies the buffer, calls BeginReceive to post the next receive, and only then runs the handlers. A failed read only logs "Failed reading data from {0}", and an exception only goes to Logger.Error. In both of those paths nothing posts a new receive, so the socket stops listening for good. On Windows, an ICMP unreachable reply makes the next receive end with an exception, which probably explains the silent listener people see.

I'll call BeginReceive in the warning branch, and also in the catch. In the catch I have to avoid posting twice: the exception may come from a handler after the next receive is already pending, so I track it with a local receivePosted flag. I also skip re-posting once disposed is set, so that a closed socket does not loop. A test should fail one receive with an exception and check that a later datagram still arrives. It should also confirm that an exception thrown by a handler does not post a second receive.